In the exam controller, each branch that picks the next line's distance does so with a redundant step: it stores the random value in a throwaway local, copies it into the tracked current distance, then passes the local on. This should be tidied up with no change in behaviour.

Today, both the horizontal and vertical branches draw a value with Random.Range over the relevant limits (hLimits or vLimits), store it in a local newDistance, and assign it to currentDotDistance. They then call dotsScript.CreateLine with the local rather than the field. The local adds nothing. currentDotDistance is what the next round reads when it narrows vLimits or hLimits, so it is the value that matters. Having two names for one number invites a later edit that updates one and not the other.

I assign the Random.Range result straight to currentDotDistance and pass that field to CreateLine, with the same true or false flag as before. The order stays the same: the limits are narrowed first, then the new distance is drawn, then isCurrentLineVertical is set. The closing convergence check on the limit widths is untouched. The only thing worth pinning down is that the distance handed to CreateLine equals currentDotDistance afterwards, in both orientations.